When a harness component's data is reloaded quickly (for example, the selection changes while a previous Vault lookup is still running), the older lookup keeps going and can write its results after the newer one. The revision status and description shown for the part can then belong to a stale request, or be marked unavailable because an abandoned lookup failed. Only the most recent reload should be able to update these properties, so the panel always reflects the current part. Superseded lookups should finish silently without touching state.

Right now ReloadData calls LoadDataAsync with no token. LoadDataAsync is async void and accepts a CancellationToken, but it always gets the default. Inside, it checks cancellation only once, right after GetItemRevisionByGuidAsync returns. The later GetItemRevisionStatusAsync result is written to RevisionStatus and RevisionStatusDescription with no check. The catch block sets IsUnavailable and sets RevisionStatusDescription to UnavailableState no matter what. There is also a subtler problem. The method reads the part field across awaits, so if the field is reassigned mid-flight, a single lookup could mix the vault GUID of one component with a revision from another.

I'll keep a CancellationTokenSource field on the wrapper. Each ReloadData cancels the previous source, creates a new one and passes its token to LoadDataAsync. That reuses the parameter the method already has, instead of adding something like a generation counter. LoadDataAsync will snapshot this.part into a local at entry, so every await in one run works against the same component. Then I'll check the token after each awaited fetch before assigning results, and also at the start of the catch. That way a cancelled run can't flip IsUnavailable or overwrite RevisionStatus with UpToDate. I'll update the existing comment that says only the first await is checked. I'm not disposing the old sources. They hold no timers, and disposing one while a stale run is still reading its token feels riskier than leaving it to the GC.

Edge cases: the IsUnavailable = false at the very top of LoadDataAsync still runs before any check, which is fine because the newest run resets it too. Code between the two fetches that I don't change probably writes item-revision fields. It is already guarded by the first check. Tests should start two reloads with a fake VaultItemService whose first call completes last. They should assert that the final RevisionStatus comes from the second call, and that a fault in the superseded call leaves IsUnavailable false.